We want to run the QnD test fixtures headless, outside the editor, in a small engine host that steps frames until the run finishes and exits non-zero when any test fails. Today several sources, including the channel download manager file, import namespaces they never use, such as UnityEngine.UI, pooling, networking, events and assertions. That drags in modules the host does not need to provide. The content code should build against only what it actually uses, so that failures surface as a non-zero exit code.

This file declares two interfaces, IChannelDownloadManagerStatus (the sync, object-download and element-download events plus NumDownloadingChannels) and IChannelDownloadManager (start, cancel and progress queries), right beside the ChannelDownloadManager MonoBehaviour that implements them. It also imports eldalio.Pooling and UnityEngine.UI. Nothing in the class appears to need either one, but each import ties the file to a module the headless host would otherwise have to supply.

I drop the two unused usings here, and the same kind of stale imports in the other files. I also take the interfaces out of this file, probably into their own file in the same Zenvoro.Content.ARP namespace. Code that only needs the contract, such as status listeners or test fixtures, then does not depend on the MonoBehaviour's file. I could instead stub UnityEngine.UI and the other modules in the host so the old imports keep resolving, but that adds surface to maintain for code nobody calls. Removing the imports is cheaper and more honest. The interface members must move over unchanged, and the delegate types they name, such as ChannelSyncStartedDelegate, must still resolve from the namespace. Before removing each remaining using elsewhere I still need to confirm it is truly unused, because anything an extension method or attribute relies on would only break at compile time.

To check the result, the project has to compile against the minimal host, and ChannelDownloadManager must still satisfy IChannelDownloadManager. The new runner should count passes and failures per test, and the Program entry point should return 1 when TestsFailed is above zero or when the time limit passes. Its RunTests call is still empty, so fixtures need registering there before any test actually runs.